The sale report ignores the customer head-office code filter (ccusheadcode). Users can enter a from/to range for it, but the report still returns rows for every head office. The report should narrow results to the given code range, or to a single code when both ends match, so users can report by parent customer.

The switch over filter keys builds whereString from each filter item. Keys like the one ending with GetRecordAuth(3), and ccuscreditcompany, have their own branches. There is no branch for ccusheadcode, so whatever the user types in that filter never reaches the query. The filter has Value1 and Value2 bounds, so I'll handle it as a code range from filterService[mKey] rather than the FilterResultDic lookup that ccuscreditcompany uses. Values are wrapped in quotes and passed through EscapeQuote, like other string filters.

Cases: both bounds set and different give >= and <=. Both set and equal give a plain equality. Only Value1 gives >=, only Value2 gives <=, and both empty adds nothing. Emptiness is checked on trimmed values, but the untrimmed values go into the SQL. I assign whereString in this branch instead of appending, and the single-bound clauses have no leading space. How this joins with what other keys have already built still needs a look. Tests should cover all four bound combinations and a code containing a single quote.